The hit-handling code in TargetHitManager is hard to read. The parameter called targetHitName is actually the hit GameObject, not a name. Local variables are named a, r and Blocks, and several of them hold a value that is used only once. Instantiate results are cast with "as GameObject" even though the call already returns the right type. A few other scripts have similar noise. I want these spots tidied so that names say what they hold and redundant steps are gone. Behaviour must stay exactly the same, because this code drives every target, animal and zombie hit.

TargetHitName takes two GameObjects: the object the arrow struck and the arrow itself. The first is called targetHitName, which reads as if it were a string. That is confusing, because the method's first step is to rewrite that object's name. It splits the name on a space and keeps the first part, so "Pot (3)" becomes "Pot" and the switch can match it. The split result sits in a variable called a. The arrow's Rigidbody is fetched into r only so that it can be destroyed on the next line. Nothing here is wrong. It just makes a long method with many cases harder to scan.

The fix is purely about naming and removing one-use temporaries. I'll rename the parameter to targetHit, since it is the hit object, and rename the split array to nameParts. Destroy can take arrowObj.GetComponent<Rigidbody>() directly. The rename has to reach every reference: the mg_targetHit assignment, the arrow's parenting, the AncientMapHandler call, all the Ancient and Forest switch cases, the onAnimalHit calls, and the zombie tag and controller lookups. This method is public, but renaming a parameter does not affect callers that pass it by position. Anything calling it with a named argument would break, so that is worth a quick search. The method name TargetHitName itself stays as it is, so external call sites are otherwise untouched.

The same treatment applies elsewhere in the class. In ForestTheme_HitAnimals the local a holds the EnemyAI's GameObject, so animalObj is clearer. In AddForceToTarget the Blocks local is used once for AddForce and can be inlined. The Rigidbody is guaranteed to exist at that point, because it is added just above when it is missing. WoodEffect and BloodEffect cast Instantiate's result with "as GameObject". The generic overload already returns the prefab's type, so the cast is noise, provided mg_Woodeffect and mg_BloodEffect are declared as GameObject. I still need to confirm that in their declarations.

Other scripts have the same patterns, and it makes sense to clean them together. BulletCamera and LevelComplete_UI both cast Instantiate results. SideCharacters stores Random.Range in a temp before SetInteger. MiniMapHandler casts screenPos to Vector3 before calling intersect, which is probably redundant given the variable's declared type or an implicit conversion. That also needs a check before I drop it.

I'm deliberately not touching any logic. The comments in TargetHitName, for example the note that fields must be set before the effect helpers run, still describe the code accurately after renaming, so they stay. The note in ForestTheme_HitAnimals about .gameObject throwing before the null check describes existing behaviour. A rename neither fixes nor worsens that, and it deserves its own separate look. The switch labels, the order of calls, the effect offsets and the delays all stay identical.

For verification, behaviour should be unchanged, so a test should pin down what the method does today. A hit on "Pot (3)" must leave the object renamed to "Pot" and its collider disabled. The arrow must lose its Rigidbody and be parented to the target. mg_targetHit and mg_arrow must be set before the effects run. A name with no matching case must still parent the arrow and play the hit sound. In AddForceToTarget, a target with no Rigidbody must still get one and be scheduled for destruction. A compile check across all the touched scripts will confirm the removed casts were truly redundant.